Across the recycler import code and the page and article persistence code, conditional expressions that choose between an ID and null carry explicit casts to object, and one date reader casts null to DateTime?. These casts are noise now that the project's C# language version can infer the type from the target. We want them gone so the code reads plainly, with no change in behaviour: a positive ID still goes into the dictionary as a boxed int, and anything else still goes in as null.

The importer builds dictionaries of string to object. For ProjectFolderID it writes the parent page's own ID when the parent is a project folder, or the parent's ProjectFolderID when that is greater than zero, and null otherwise. ImportColumn and the article import write ContainerID as paragraph.ContainerID only when paragraph?.ContainerID is greater than zero, and as null otherwise. Each conditional casts the int branch to object, because an int and a null literal have no common type. The page and article parameter builders follow the same pattern, and the date reader casts null to DateTime?.

From C# 9 on, a conditional with no natural type converts to its target type, so the casts can be dropped. In these dictionary initialisers and indexer assignments the target is object, so the int branch is boxed and the null branch stays null, which is what the cast gave us. In the nested ProjectFolderID expression, the outer conditional also has no natural type because its inner branch has none, so both levels take object as their target. In the date reader the method's DateTime? return type supplies the target. I could have switched the casts to (int?) or written a helper, but dropping them is the smallest change and keeps behaviour identical. The one thing to check is that every project building these files has its language version at 9 or later. Without target typing, these lines fail to compile. If any of these expressions were ever assigned to a var, it would stop compiling, so I'll keep them on explicitly typed targets.

A test should confirm that an ID of zero or less still produces a null value rather than 0. It should also confirm that a positive ID arrives as a boxed int, and that an empty date field still reads as null.